The integration service's create and update sync paths each store the handler's boolean result in a throwaway local before testing it. Inlining that check makes the two methods simpler to read, and sync behaviour must stay exactly as it is.

In the create and update paths of the integration service, I call mapping.ProcessHandler?.Create() to get a syncHandler. When it is not null, I call syncHandler.Create or syncHandler.Update and keep the boolean in a local named result. I then call UpdateAssociations only if that local is true. The variable is read once, straight away, so it adds a line without adding meaning. Related renames are going on in the process handlers, where cachedValue, replaceApplied and portalOptions get clearer names. This cleanup belongs with them.

I put the Create or Update call directly in the if condition. The order of the calls and the null check on syncHandler stay the same. UpdateAssociations still runs only after a call that returns true, so no edge case changes. A test should confirm that UpdateAssociations runs when Create or Update returns true and is skipped when it returns false or when there is no handler.